Auto-pan while digitizing does not work. When the cursor moves toward the edge of the map window during point, polyline or trace digitizing, the view should scroll in that direction so the user can keep drawing past what is on screen. Today the view stays where it is, or moves when it should not, depending on where the drawing is in the world. We also want the trace digitizer to pick the nearest network point when several lie within the click tolerance. The tests should check the map's visible range after such moves.

Each digitizer's RubberBand, and the point digitizer's equivalent, creates a PanWrap on first use. It then calls AutoPan with CInt(pt.X) and CInt(pt.Y), where pt is the world point the mouse is over. The existing trace comment talks about rounding world coordinates, so the value passed is in map units. An edge zone is a band of pixels along the window border. A world X of 20 means nothing in those terms: it lands in a "zone" only by accident of where the data sits and how far the view is zoomed. That is the bug. Panning depends on map units rather than on where the cursor is inside the window.

The fix is to convert the world point to window coordinates before calling AutoPan. I'll do this with the map view's WorldToWindow, passing pt.X, pt.Y and pt.Z, then round the resulting windowX and windowY. The panner also needs to know which view to move. So when _pan is first created, I set its MapView. In PolylineDigitizer that is _mapview. PointDigitizer and TraceDigitizer go through GeoMediaExtensionsNIS.GetMapView. I could instead make AutoPan accept world coordinates and convert internally. But the conversion needs the same view the panner already has to be given, and keeping AutoPan's contract as window pixels matches what an edge-zone check naturally works on. The existing CInt comments about banker's rounding and OverflowException still apply, now to window values. I'll reword the trace one that says "world coordinates". Auto-pan still runs before the marker or DynamicPoint check, so it works even with no geometry yet.

Edge cases. The Y axis flips between world and window. In the test view (0 0 800 600), world y 590 is window y 10, near the top, and should pan up. World y 10 is near the bottom and should pan down. Corners should pan on both axes at once. A move in the middle of the window must leave the range unchanged. Conversion makes huge out-of-range world values less likely to overflow CInt, but I won't rely on that.

The trace test gains a third point, C at 103,100, close to point 1 at 100,100. Both fall within the tolerance of the click at 101,99, and the trace must still end at 1. That depends on feature lookup returning the nearest first. The OpenNIS tests now expect LocateFeatures to order results nearest first and LocateSingleFeature to pick the nearest. I still need to check that the lookup code actually sorts by distance and does not just return the first hit.

For the tests, I'll add a Range helper that reads GetRange from ec.MapView and formats it as "xmin ymin xmax ymax". MapWithTwoPoints gets an optional morePoints string so the trace test can add C without a separate fixture.

The tests should pin down four things. In the point test, a move at 150,150 leaves "0 0 800 600". Moving into the left zone gives "-80 0 720 600", and then into the top zone gives "-80 60 720 660". In the polyline test, the final range after the move to 50,10 is "-80 -60 720 540", covering left and bottom together. In the trace test, moving to 790,200 pans right to "80 0 880 600". The trace should still finish from 1 after the right-click undo, despite C nearby.